The pending-invoices report works out missing invoice numbers incorrectly. It orders each series' authorized invoices by their random access-key code (cNF), not by invoice number (nNF), so gaps are reported wrongly or the walk runs away when the random code doesn't rise with the invoice number. Missing numbers per series should be listed correctly no matter what cNF holds.

Today the pending-invoices routine puts each authorized invoice into a SortedList keyed "series-cNF" and then walks each series with a counter. The counter rises until it equals the invoice's nNF, and each number it passes is listed as missing. That walk only works if nNF values arrive in ascending order within a series. But cNF is a random code, so ordering by it says nothing about nNF. If a smaller nNF comes after a larger one, the `!=` loop never meets it and keeps running. I'll key on "series-nNF" with nNF padded to nine digits, so that text sorting matches numeric order within a series. I'll also change the loop test to `<`, so a number at or below the counter doesn't loop forever. A repeated series/nNF pair still makes Add throw, and the comment should say so. Both the incoming and outgoing lists need the same fix.

In the test, cNF should run against nNF. I'll use 90 minus the number, and add invoice 10. Ten crosses a digit boundary, which unpadded text sorting would get wrong. The expected missing list then becomes 3, 4, 6, 7, 8 and 9 for series 1.